Our UI test helper for the article masks can only confirm message boxes. When a mask opens its own modal dialog, such as the bulk-change dialog reached from the article list's context menu, a test cannot fill that dialog in or close it. We need tests to be able to operate such a dialog once, so the bulk price change on marked articles can be covered end to end.

Bedienen opens the mask and runs the given steps one after another. A timer tick looks for an open form whose type name is MessageBoxForm. If it finds one, it records the text from msgbox_text and confirms it. Any other modal form the mask opens goes unnoticed, so a dialog like the one behind "Matchcode bzw. Bestand ändern..." would probably block the test until it times out. I'll add an optional Action<Form> dialog parameter with a null default, so existing callers stay as they are. In the tick, I look for a visible modal form that is neither the mask nor the message box. If there is such a form, no message box is open, and a handler was passed, I call the handler and then set it to null. That way it runs exactly once, as the summary will now say. Otherwise the existing message-box branch runs unchanged. Excluding meldung from the search keeps a message box from being mistaken for the dialog.

The handler is expected to close the dialog itself, for example by setting DialogResult. If it doesn't, later ticks find the same form but skip it, because the handler is already null. The new test should pin down the whole path: mark the rows, use the right-click menu, set the dialog's fields, and close with OK. No messages should appear, and the net and gross prices should come out correctly.